The End of Service setup form's PolicyCode lookup still queries the old SDSPolicies table. The policies table now goes by DRABETROPolicies, and the other policy lookups (excuse setup, general request, loan setup) are being moved onto it too. As long as this one form points at the old table, it stays tied to the retired name and may stop building or stop finding the policies users expect. The lookup should read from the renamed policies table. It should still offer only End of Service policies, showing policy code, nature and view-on-app as before.

In the SDSEosSetup form, PolicyCode::lookup builds a SysTableLookup on SDSPolicies. It adds that table as the query's data source, ranges PolicyNature to SDSPolicyNature.EndOfService, and lists PolicyCode, PolicyNature and ViewOnApp as lookup fields before calling performFormLookup. Every table and field id it uses is an SDSPolicies member. The policies table is being renamed to DRABETROPolicies across the module, so these references have to follow the rename.

I'll swap each reference in place: the table id passed to newParameters and addDataSource, the PolicyNature range field, and the three lookup fields. The SysTableLookup-based shape, the tracing enter call and the publisher scope stay as they are. The enum SDSPolicyNature keeps its name, as it does in the sibling forms' lookups, so the EndOfService filter value is untouched. I could try to keep the old name working through an alias. The ExcuseSetup form uses a using alias for its setup table, but its policy lookup references DRABETROPolicies directly. Renaming directly here keeps this form consistent with the others.

The thing to watch is that table id and field ids all come from the same table. If the data source pointed at DRABETROPolicies while a range or lookup field still carried an SDSPolicies field id, the query could error or show wrong columns. After this, I still need to search the rest of the project for leftover SDSPolicies references. A test should open the PolicyCode lookup on this form and check two things: it returns only End of Service policies, and it shows the code, nature and view-on-app columns in that order.